The conventional personality constraint code is hard to read because of redundant casts. Field values are cast to int even when they already are int. Enum members are cast to int even when the field they are compared with probably already carries that enum type. One nested section cast spells out the full namespace. The same pattern appears in the related button, speaker-mic and personality files. I want these comparisons to read as plain comparisons of typed values. Every applicability, validity and side-effect rule must behave exactly as it does today. This is a readability cleanup only.

The constraint methods in this file test field values against enum members. One is the RF modem applicability check, which looks at the dual-radio selection, the DVRS hardware enable, the Rx voice type, the RSI flag and the advanced RF modem value. Others are the tone list type checks, the fast-scan refresh loop, the OTA radio alias check, the RAC singletone checks, the secure strapping and secure-operation checks, and the incident signaling and LTR/ASTRO checks. Most of these comparisons wrap one side or both in an (int) cast. In some places, such as `(int)csSystem.General.CnvSysGeneralSystemType_A13262.Value`, `(int)tSignalingList...RadErgoAstroAlertingToneListType_A43068.Value` and `(int)rxOptAcpListField.Value`, the cast is applied to a value that is already an int. So the cast adds noise and nothing else.

The fields split into two kinds. Some are plain integer list fields. `CnvPerRxOptionsRxVoiceSignalType_A9044`, the system type, the tone list type and the RAC code type behave this way. For these I keep the `(int)` on the enum member and drop it from the value side. The rest appear to be typed by their own enum: `RadWideDualRadioSelection_A42236`, `RadWideAdvancedRFModem_A8972`, `ScanLstGeneralScanType_A9058`, `CnvPerFeaturesOTARadioAliasType_42784`, `CnvPerRACAccessType_A7388`, `CnvPerSecureSecureClearStrapping2_A9091`, `SecWideGeneralSecureOperation_A9067` and `ConPerFeatureIncidentSignalingType_A41507`. For these the enum member can be compared directly. I am not fully certain about each field's declared type. Still, C# will not compare an int with a non-zero enum member unless there is a cast or a conversion, so the compiler tells me if I guess wrong about any field. I could apply one blanket rule and keep `(int)` on both sides everywhere, but that is exactly the noise I am trying to remove. Casting everything to the enum type would also add casts instead of removing them. Following each field's real type is the only way that actually makes the code shorter.

The long cast `(Pritatro.MackinawCPS.CoreFeatures.ToneSignalingList.AstroAlertingToneListExpander)` in the RAC tone-list validity check becomes `(AstroAlertingToneListExpander)`. This only compiles if that name resolves in this file. The file already names `ToneSignalingList.ToneSignalingList` by a shorter path, so the namespace is probably reachable, but I still need to check the usings. I also need to make sure the short name is not ambiguous with some other type.

The meaning must not change anywhere. The comparisons, their operands and the grouping of the `&&`/`||` chains in the RF modem check stay exactly as they are. I only touch the casts. I also leave the rest of each method alone: the index-0 shortcut, the "already non-zero RF modem value" escape, and the fast-scan loop that recalculates channel visibility as a side effect. Comparing a typed enum with an enum member gives the same result as comparing their int values, because the underlying values are the same. The odd `!((...))` double parenthesis in the multiple-conversation check stays. Simplifying it is a separate matter.

The same cleanup also covers the related files. In those, `(int)FeatureIDs.X` becomes `FeatureIDs.X` in calls to `FeatureManager.GetFeature` and in section indexers, `(AcpListField)`, `(AcpField<int>)` and `(IAcpFeatureNode)` casts are dropped, and so are the `(AcpFieldBase)` and `(bool)` casts on the radio-wide location and labtool fields. These changes rely on `GetFeature` and the node indexers accepting the `FeatureIDs` type, probably through an existing overload or conversion. I need to confirm that before dropping those casts.

Tests should show that nothing changed. For the RF modem check, I would cover each blocking condition on its own, then the case where the advanced RF modem value is something other than NOTAVAILABLE, and then the non-zero escape. For the tone list checks, I would use both NOTFORUSERDECODE and MANUALDTMF lists. For the LTR system, I would try it with ASTRO and with conventional Rx, and also with an invalid index. For the secure strapping, I would use RXONLY with each secure operation and the AES/DES flags. For the fast-scan loop, a test should check that it still refreshes its channels. A clean build without warnings is the first check, because a wrong guess about a field's type shows up as a compile error.